On Mono, the port availability check in VMRHub.CustomTools reports ports as taken when nothing is listening on them, because it counts every TCP socket as a listener. Free ports get rejected, or the tool picks ports it shouldn't. The check should match real listeners on Mono, as it does on .NET.

Right now the check takes IPGlobalProperties.GetIPGlobalProperties() and walks GetActiveTcpListeners(), flagging the port unavailable when any endpoint's Port equals p. On the Microsoft runtime that list holds only sockets in the listening state. Mono's implementation fills the listener list with every TCP socket, including established and closing ones. So a port that only appears as the local or remote side of some connection is wrongly treated as busy. Mono does report the real state of each socket through GetActiveTcpConnections(), and listening sockets carry TcpState.Listen there.

So I detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I take the connections whose State is Listen and project their LocalEndPoint. Elsewhere I keep GetActiveTcpListeners() unchanged. I'm not changing the port comparison or the rest of the loop. The projection needs System.Linq, so I need to confirm the file imports it. A test on Mono should find a port with an established connection but no listener reported free, and a port with a TcpListener bound reported taken.